The symbol providers in LormeNix.Management.Reporting.ManagementOutputDataProvider name the Project object type through the partial name Common.BusinessEntities. That name can bind to the wrong Common namespace and break the build. The type reference should resolve unambiguously, with no change in runtime behaviour.

In this file, the call that fetches the Project EntityToken passes the type as Common.BusinessEntities.FilterConfiguration.CommonBusinessObjectType.Project. C# resolves that leading Common by walking outward through the enclosing namespaces of LormeNix.Management.Reporting.ManagementOutputDataProvider. It binds to the first Common it finds. Today that is probably LormeNix.Common. But any Common namespace or type nearer in that chain, such as under Management or Reporting, would capture the name. Then the lookup of BusinessEntities fails. That is the likely cause of the trouble. I fix it by qualifying the reference as LormeNix.Common.BusinessEntities.

A global:: prefix would be stricter. LormeNix.-qualified names already appear elsewhere, so I follow that and keep the edit small. A using alias would also work, but I'd need one per file. The same partial name appears in many sibling providers. That includes the Order ones, and one of those has no space after the comma, so I catch that form too. I keep Project here, because only the qualification changes. A clean build is the real check. Existing symbol tests should still return the same SiteAddressStreet value for a Project selection.